The region picker in the rule editor is broken. ToDictionaryElRegionConverter hands the MultiSelectComboBox a collection holding one item, the whole input list, instead of the individual regions. The picker therefore cannot show the available regions or a rule's selected region names. It should list each region keyed by the name that a rule's Regions store. Its selected items should be a separate copy, so that editing the picker never alters the model's own list.

Today Convert casts the value to IEnumerable<object>. If the cast works and Count() is above zero, it adds the collection itself as the only element of a new ObservableCollection<object>. Whatever the picker binds to therefore sees a single item that is the whole list, never the regions or names inside it. I want to copy each element into the new ObservableCollection instead. That collection is a fresh object, so when the picker clears and refills its SelectedItems, the rule's list of names stays as it was. It also drops the separate Count() pass. A null value, or a sequence of value types that fails the cast, still yields an empty collection.

The ItemsSource binding needs a name-to-region map, not a list. I plan to decide this from targetType. When targetType is Dictionary<string, object>, I build that map from the SwiftElRegion items, keyed by Name. Other element types are skipped, and if two regions share a name the later one wins. Every other target type gets the copied collection. Reusing one converter this way keeps the XAML unchanged, though I should check that the bindings really pass those target types. Tests should cover: the flattening, the copy being distinct from the source, the dictionary keys, duplicate names, and null input.